In the SQL backstage data provider, several methods use a local variable named `num` for unrelated purposes. In DeleteArticles, DeleteHelps, DeleteAffiches and the help-category delete method, it counts the ids the loop has processed. In GetArticles, it holds the parsed ArticleId that keys the result dictionary. The name says nothing about what the value means. Readers have to trace each use to tell whether a return value is a count of ids processed or of rows actually deleted. I want these locals to have names that state their meaning. Behaviour must not change at all.

The provider holds a family of bulk-delete methods that follow one pattern. Each builds a single DbCommand with a parameterized DELETE, adds an Int32 in-parameter, and loops over the supplied ids. In the loop it sets the parameter value, calls ExecuteNonQuery, and increments a local `num`. The method then returns `num`. That pattern covers DeleteArticles, DeleteHelps, DeleteAffiches and the method that deletes help categories together with their helps. GetArticles separately parses reader["ArticleId"] with the invariant culture into another `num` and uses it as the key in set.RecordDictionary.Add.

The trouble is purely one of meaning. ExecuteNonQuery returns an affected-row count, but these methods discard it and count loop iterations instead. A variable called `num` hides that distinction. Someone reading `return num;` could easily assume it is a deleted-row total. The existing comments already warn that "the count is ids processed", and the variable name should say the same thing. In GetArticles, `num` is the article's identifier, and a name reflecting that makes the dictionary insertion read naturally.

I'm choosing a straight rename over any larger refactoring. I'll use `processedCount` in the delete loops and `articleId` in the reader loop. The delete methods are near-identical and could be folded into a shared helper. Doing that would touch signatures, null handling and the differing comments about null lists. The category method notes that a null list returns 0, while the others throw. Each method has slightly different behaviour around these points, so merging them is a separate decision. I'm also not switching to summing ExecuteNonQuery's return value. That would change what callers receive, and this task must keep behaviour identical. The name `processedCount` describes the current semantics honestly without committing to a new one.

I need to check for name clashes. In the delete methods, the foreach variables are already called articleId, categoryId, helpId and afficheId. None of them collides with `processedCount`. In GetArticles, the new `articleId` local lives inside the reader loop. I must confirm that no other `articleId` is in scope in that method, whether a parameter, an outer local or a query property captured by the same name. C# would reject a shadowing local declared in a nested scope. The file uses both `this.dataHelper` and `this.DataHelper`, but I'm leaving those alone, since they're outside the scope of a naming fix.

Nothing outside this file needs to change. The renamed identifiers are locals, so no public signature, override or caller is affected. Comments that refer to "the count" remain accurate, and none of them mention `num` by name, so they need no edits.

Tests should pin down that behaviour is unchanged. Each delete method should return the number of ids passed in, even when some ids match no row. The help-category method should return 0 for a null list, and the others should still throw on null. GetArticles should still key its RecordDictionary by the parsed ArticleId. A duplicate ArticleId in the results should still make Add throw. Existing tests, if present, should pass untouched. A compile alone mostly proves the rename is consistent, but these assertions guard against accidental semantic drift.